The racing list selector misbehaves in a few ways. It fails when its item list is empty. It drops some UI messages instead of passing them to the base element. Its breadcrumb markers sit off-centre when the list has an odd number of items. It should handle empty lists, forward every message, and place the crumbs evenly.

In CreateCurrentItem, RacingListSelector indexes itemList[currentItemIndex] without checking the length. An empty list therefore throws before anything else runs, and OnNewItemGenerated would fire with no real item. I guard the lookup so it yields null when itemList.Length is 0, and I only raise the event when there is an item. In ProcessMessage, messages that miss the outer condition never reach base.ProcessMessage. Adding an else branch that forwards them keeps the existing switch cases as they are. The swipe selector is getting the same forwarding fix.

The crumb position adds crumbSpacing for odd counts but crumbSpacing / 2 for even counts. The odd case should use the half step too, so both branches end up the same. I'll keep the branch for now and match the swipe selector. Tests should cover an empty list that generates no item and raises no event, unhandled messages that reach the base, and crumb x offsets for odd and even counts.